The directions lookup always calls the fixed Google Maps endpoint, so it cannot be pointed at a local stub or proxy for testing or other environments. Make the base address configurable through the PELLATRA_DIRECTIONS_URL environment variable, falling back to the current Google host when it is unset.

Right now the directions method builds its request from a hard-coded URL template with the Google host baked in, then fills origin, destination and units into it. The signing helper later rebuilds the final URL from the parsed Uri as scheme, host, local path and query, and appends the signature. I want the base read from PELLATRA_DIRECTIONS_URL, with any trailing slash trimmed so joining it with "/maps/api/directions/json" never produces a double slash. When the variable is unset, it falls back to the existing Google host. The rest of the template stays exactly as it is.

There is a catch in the signer. It uses uri.Host, which drops the port, so a local stub such as one on a non-default port would be silently rewritten to the default port. Switching to uri.Authority keeps the port and changes nothing for the default Google URL. A test should set the variable to a base with a port and a trailing slash, then check that the signed URL keeps the port and has a single-slash path. A second test should confirm that the unset case still targets the Google host.